When a player has a research skill that shortens exploration times, starting an exploration still schedules local completion using the task's full, unmodified server Duration. The server records a shortened window between StartTime and AvailableFrom, but the client waits for the whole original duration before marking the task complete. The player therefore watches a countdown that has reached zero while the task still sits in the exploring state. A newly begun exploration should complete locally when its modified countdown ends, the same way it already behaves after a reload.

At the point where BeginExploration queues the completion, it calls QueueExploration(task.Duration, task.Id). The existing comment admits that this is the server's unmodified Duration and not the locally modified duration that was applied to the task just before. The HUD and the balance handler's GetExplorationTimeLeft take the modifier into account, but the queued delay ignores it. With a skill that scales exploration time by 0.1, the timer and the actual completion are about ten times apart.

I could apply the modifier to task.Duration again at the call site. That would duplicate modifier logic and could drift from what the server actually stored. I prefer to use the delay the reload path already uses, task.AvailableFrom - Server.TimeStamp, which is the remaining time on the server's clock. That keeps one source of truth: whatever window the server recorded, including the research bonus, is the window the client waits out. One edge case is the moment this runs. AvailableFrom must already hold the server's modified value when QueueExploration is called, and that ordering probably needs a look in the code above. A remaining time of zero or less should complete the task immediately and not misbehave.

The test has to cover the bonus case end to end. I seed a research skill whose modifier multiplies exploration time by 0.1 and give the player one point in it. The test must run with game frames advancing faster than wall time, so I point GameServer.Current.Clock at Server.TimeStampMs, which keeps the stub server's clock in step with the game's as on a device. Supporting that may need a settable Clock on the stub server and whatever RunUntil overload takes a frame budget. Those pieces are probably in other files.

The assertions pin down three things. The server's AvailableFrom minus StartTime is 30. The task reaches IsCompletedMarkup within 40 * 30 frames, well short of the unmodified duration. Afterwards IsExploring is false, IsCompleted is true, and GetExplorationTimeLeft with the live modifier handler is no longer positive, so the countdown and the completion agree.